Popups misbehave when they follow one another. An upgrade popup shown after an info popup can re-run the info popup's completion callback. A reward popup can keep a done callback left over from an earlier popup. Pressing Back does not close an info popup. Confirming a queued info popup with the controller does not advance to the next popup. Each popup should report only its own completion, and controller input should act the same as tapping the close button.

The upgrade path already resets panelButton and closeButton to OnDone, but it keeps targetMono. When an info popup came just before, the close probably still calls that script's "Finished". The reward popup sets targetRightFunc and targetLeftFunc but not tragetDone, so a stale done callback can survive in the same way. I'll clear targetMono in the upgrade setup and tragetDone in the reward setup. In the controller handler, Back closes a RewardPopup and cancels a query, but has no InfoPopup branch. I'll add an InfoPopup branch that sends closeButton.methodToInvoke, so it behaves exactly like a tap. Controller select on the close button always sends or invokes "OnDone", which skips OnQueuedDone for queued popups. It should use closeButton.methodToInvoke instead.

With the 0.2 s Invoke, a second select inside the delay could close twice. So I'll CancelInvoke before each Invoke, and do the same for nav callbacks. The tests should pin several things: the call order when an upgrade popup follows an info popup; Escape closing an info popup with "Finished" and then "done"; and DownArrow plus Return advancing the queue after a few frames.